After the disaster, playing in the normal world is reported as an unknown kind of game. The log line reads "could not tell what kind of game this is". Normal mode after the disaster should be recognised as the player's home, so the status line names it correctly.

The mapping from WorldMode to Place handles Expedition and Tutorial directly. For Normal it returns Prologue when isBeforeDisaster is true, and otherwise falls back to Place.Unknown, the same result as a null or unrecognised mode. So a player who is at home after the disaster gets the "could not tell what kind of game this is" message, and that message is meant for genuinely unidentified states. The fix is to return Place.Home on the after-disaster branch of Normal. I keep the catch-all arm as Unknown so that null and unexpected modes stay distinguishable.

The header comment describes Normal as prologue-only, so it needs to be updated. The job's expected output in JobTests changes from the unknown line to "home: left to the game". That probably means Place.Home already has a label and a leave-to-the-game handling path, but I should confirm that. A test should pin down that Normal after the disaster yields Home and that null still yields Unknown.